Several identifiers across the client's networking and game-state code are misspelled: the fire request class "ReuqestFire", the protocol class "ConncetedServerResult", the delegates "OnRegisterAccountReslutEvent" and "OnNikeNameResult", the handler "SC_SynPlayerPumpVaule", the field "SecneState", and the share counter "ShareCircel"/"shareCircel". They make the code harder to search and read, and they are easy to misspell again at new call sites. Every one should be spelled correctly everywhere it is declared or used, with behavior, wire format and packet IDs unchanged. The server log text for a fire request will change as a result.

Right now the network layer works, but several names are spelled wrong. RequestFire builds a "ReuqestFire" object. The connect handler takes an SC_Protocol.ConncetedServerResult and compares against its Result.kSuccess. The register-account path fires NetGameDelegate.OnRegisterAccountReslutEvent. The pump sync handler is SC_SynPlayerPumpVaule, and it logs that same misspelled name. The room enter and leave paths set GameState.SecneState. Nickname results go to OnNikeNameResult. None of this is a runtime bug. The problem is that anyone grepping for "RequestFire" or "SceneState" misses these, and new code keeps having to copy the typos.

I'm doing a straight rename, not adding correctly spelled aliases next to the old names. Aliases would leave two names for one delegate or field. Code that subscribes through one name and invokes through the other would silently diverge, and for public static Action fields that is a real hazard. Every user of these names lives inside this project, so a rename across all of them is cheap.

The edge cases matter. ConnectedServerResult and RequestFire are protocol classes, and their base(2) and base(111) IDs must stay exactly as they are. Renaming the C# class must not touch how it serializes, so I keep the constructors' base calls and field order intact. The same applies to the shareCircel field in the SynPlayerData packing: only the name changes, and the PushByte order stays the same. The SC_SynPlayerPumpValue log string changes along with the name, which is fine for a debug log. The fire request is different, because the server-side test matches on the text "<- ReuqestFire m_iCannonIndex=3". That log probably derives from the class name, so the expectation has to become "RequestFire". I should check how the server formats it.

The rename has to reach every other place these names appear. That includes the handler registration table in NetSockets, the NetGameDelegate declarations, GameStateMgr.SecneState and its users such as the Qihu360 SDK manager, and the NetBox client connected callback. It also includes the DataCenter share counter and its UIHuodongGift uses, plus the tests in SdkTests and NetworkJobTests. I'll search the whole project for each old spelling so nothing dangling is left to break the build. I'll leave other odd names like "pyqShareTotleNum" or "OnConnectedServerSucess" alone unless I decide to widen the scope. Touching them here would blur what this change does.

For tests, the existing ones should keep passing with only their references updated. The nickname test must still receive both the success and the error result through OnNickNameResult. The fire test must still see the server log the cannon index under the corrected class name. The SDK quit test must still see SceneState return to kUI. A clean compile is the main check that no old spelling remains.